The test suite has two separate helpers that hand out random ids for keys that need no row of their own. `FinRows.Key()` draws from 100000000 up to 2000000000, and `AgreementTests.NewId()` draws up to int.MaxValue. Each helper keeps its own `Random` and lock, and some test classes borrow the helper from an unrelated test class. I want one shared place to get such an id, used the same way by the dealer, financial, recon, bank-statement and agreement tests, so the two copies stop drifting apart.

At present, `FinRows` has a static `Key()` that locks its `Rnd` and returns `Rnd.Next(100000000, 2000000000)`. The comment on it says this gives an id far above any IDENTITY value. `AgreementTests` has its own private `Rnd` and an internal `NewId()` with a different upper bound. The bank-statement test reaches across into `AgreementTests.NewId()` just to get an account number. This dealer test class calls `FinRows.Key()` for an unknown dealer id, for the dealer under test, and for an orphan `LayByID`. These ids are never inserted. They only need to avoid colliding with real rows or with each other.

`TestData` already serves as the shared helper, with `Insert` and `Unique`, so I want a single `Key()` to live there. I'll remove both `FinRows.Key()` and `AgreementTests.NewId()` and point every caller at `TestData.Key()`. I keep `FinRows` for row builders such as `Agreement`, `Journal`, `Dealer` and `Line`, and for `Amount`. Those insert data, which is a different job from handing out a key. Leaving `Key` on `FinRows` and having `AgreementTests` call it would keep a generic helper tied to one fixture class.

A few cases need care. The ids have to stay well clear of the identity ranges the tables use, so I need to settle one range in place of the two different upper bounds. `Rnd` is shared across parallel xUnit classes, so the lock has to stay. The bank-statement test derives a date from `account % 5000`, and that only needs a positive int. I still need to check the other, unlisted callers of both removed helpers. The existing tests cover the behaviour: lookups of an unknown key return null, and an orphan journal reports the "New" status.